The launcher always talks to its fixed live servers, so it cannot be tested against a local server. There should be a way to redirect every server address, for example through a `VIVALAUNCHER_SERVER` environment variable. Separately, the button that opens the executables folder probably fails on the current runtime and needs to work again.

In this window, the executables-folder handler passes the directory straight to Process.Start. On a runtime where UseShellExecute defaults to false, that probably tries to launch the folder as a program, and the catch block reports the failure. Opening the folder through the shell with an explicit ProcessStartInfo whose UseShellExecute is true fixes it. The other Process.Start calls for the appdata folder and the issues link need the same treatment.

The obsolete UpdateButton handler hard-codes its update URL, and the update window, the API handler and the card catalogue hard-code their server addresses too. Rather than adding a setting at each call site, I'll route every fixed address through one resolver. When VIVALAUNCHER_SERVER is unset or empty, the resolver returns the address unchanged. Otherwise it swaps in that base, trimming any trailing slash and keeping the original path and query. Tests should pin down both cases, including a base given with a trailing slash.